The kitchen rating statistics method still builds a per-week breakdown (average rating plus top five kitchens per week) that nothing uses. It wastes work on every call and clutters the code. Remove it so the method computes only what it returns, with unchanged output.

After loading `tempGrouped` with `ToListAsync`, the method builds `weeklyData` in memory. It groups rows by a Sunday-based week start, `Date.AddDays(-(int)Date.DayOfWeek)`, averages `AverageRating`, and takes the top five kitchens per week. The method never reads that result afterwards. Only `monthlyData`, built from the same `tempGrouped` list, goes on to matter. The weekly pass is pure LINQ-to-objects with no side effects, so dropping it cannot change what the method returns. It just saves a grouping, a nested grouping and a sort per call.

I considered wiring `weeklyData` into the result instead. Nothing asks for a weekly view, though, so deleting it is the honest choice. The same cleanup applies to the other dead locals: the `isRamadanNow` query in the timetable code, which runs a database round trip whose result is ignored, and the unused `offset` values in `KitchenRepository`. A test should pin the monthly output for a fixed data set, so I can confirm it is identical before and after.